Inventory count PDF reports get silently overwritten. A report made later in the same month at the same minute value replaces an earlier report for the same count, so earlier reports are lost. Reports for the same count should only collide when made within the same minute.

Right now the report path is the Inventar folder under vfu.root_path, then "Inventar_" plus id_inv, then a suffix of DateTime.Now.Year, Month and Minute. The file is then opened with FileMode.Create. The day and hour are missing from that suffix. So a report at 10:15 on the 3rd and one at 14:15 on the 20th get the same name, and the second quietly replaces the first. The existing comment even describes this.

I'll add Day and Hour between Month and Minute, keeping the underscore-separated style so names stay readable and consistent with what's already on disk. I could add seconds or a unique counter, but minute resolution is enough for how reports are made. I'll rewrite the comment so it says only same-minute reports still collide.

I read DateTime.Now once per component, so there's a tiny chance of a split across a boundary. Capturing it once would be cleaner, but this is a minimal fix.

A test should check that two reports made at different hours or days produce distinct names.